The report DAL tests leave two behaviours unchecked. First, when GetUserMasterDataForReports is called with an empty master name, it should return every master, each carrying only its own filter values. Today only a request for one named master ("Region") is covered. Second, JoinDataTables should show "-" when the matched row on the right-hand side holds a null cell. Today only a right-hand row that is missing entirely is covered. Both outcomes feed report filters and report output, so a regression would reach users unnoticed. They should be pinned down in the existing report tests.

The existing test stubs API.GetUserMasterDataForReports with two result sets, a master list and a data list, both holding only "Region". It then asserts that asking for "Region" yields one master whose single FilterCol entry is "North". That never checks how the DAL splits data rows between masters, because there is only one master. I want a second case with both "Region" and "Grade" in each result set, called with an empty master name. It should assert that the masters come back in order with filter values "North" then "G1". Using Assert.Single on each FilterCol is deliberate: if rows were not split by Ref_UserMaster_ID, one master would carry both values and the single-element check would fail. I am extending the existing test rather than writing a new one because the Set and Table helpers and the Domain value are already set up there.

For JoinDataTables, the current check joins staff with a mails table and expects "-" when no mail row matches. That is the missing-row branch. A matched row whose value is DBNull is a different path. The DAL could copy DBNull through, or could substitute "-". I want the second, so that reports stay uniform. I build a small scores table with ID 1 and a null Score, built through Mem(Table(...)) like the others. I then assert the joined row reads 1, "Asha", "-". I am not asserting the column names for this join. The Score column's declared type is int, so how the joined table stores "-" there is the DAL's business. The item values are what users see.

Related tests elsewhere cover the same area: ConvertDataTableToList with null cells, and calendar agendas with fewer result sets. These new checks fit that pattern of exercising empty or null inputs. If either assertion fails against the current DAL, the DAL code needs fixing, not the test. I will need to look at the grouping and join code to confirm which case applies.